The lookup helpers that find a section or parameter index by name are public and are called from other classes, but their names carry the "prv" prefix the codebase uses for private members. Their names should follow the public naming convention, so readers are not misled about their visibility.

The section-list and section-info types each expose a public lookup. prvFindSectionIndex matches a section's physical name (like Line03) or its base name. prvFindParameterIndex matches a parameter name without regard to case. Both return -1 when nothing matches. They are called from outside their own class: GetSectionInfoByName and prvFind in this file, plus the dependency and Parameter_Info code elsewhere. The "prv" prefix therefore says something false about their access. I could make them private instead, but they really are shared across classes, so I'm renaming them to pubFindSectionIndex and pubFindParameterIndex. That matches the pub* members they already sit beside, such as pubParamList and pubPhysicalName.

This is purely a rename. Bodies, case-insensitive comparison and the -1 contract stay as they are, and so does the -1 handling at the call sites that have it. Every caller has to move together. I still need to search the whole project for any remaining references to the old names, since a leftover would break the build. No new test is needed beyond the existing lookup coverage, which should stay green once everything compiles.